When a download, check-in or delete fails partway, the task executor that was started for the operation is never shut down. Each failure can leave queued work running and the executor alive, so repeated errors can pile up threads and stray tasks behind the user's next operation. The executor should always be stopped once an operation that started it ends, whether it succeeds or throws. A failure that happens before the executor was started must not try to stop it. The existing error reporting should stay as it is, including delete returning false.

Today the download path calls initExecutor, then downloadContent2, then exitExecutor in a straight line. If downloadContent2 throws, exitExecutor is skipped. Check-in and delete call initExecutor partway into their try blocks. Their catch blocks only log the stack, set the error message, and in delete's case end the timer and return false. None of them stop the executor, so an exception after initExecutor leaves it running. The comment on the download path already says the work runs as tasks on the executor, so any queued tasks and the executor itself outlive the failed operation.

Download is simple. initExecutor runs before the call that can fail, so I wrap just the downloadContent2 call in try/finally and put exitExecutor in the finally. That stops the executor on both success and failure and keeps the single call site.

Check-in and delete need more care. Their try blocks start with work that can throw before initExecutor is reached, and the success path probably already calls exitExecutor somewhere inside the try. A blanket finally would then stop the executor twice on success, or stop one that never started. So I add a local executorStarted flag. It is set to true right after initExecutor returns, and the catch blocks call exitExecutor only when the flag is set. If initExecutor itself throws, the flag stays false and nothing is torn down. In delete, the exit goes before EndTime and the return false, so the reported result does not change. The comment in check-in notes that exitExecutor waits for queued tasks before shutting down.

One edge still needs a look. If an exception is raised after the success-path exitExecutor has already run inside the try, the catch would call it a second time. I need to check where the success-path call sits in check-in and delete, and whether exitExecutor tolerates a repeat call. The catch also waits on queued tasks, so a task that hangs would delay the error being reported. That seems acceptable next to leaking the executor.

Tests should cover these cases. Make downloadContent2 throw and confirm the executor is shut down and the exception still propagates. Force a failure in check-in and in delete after initExecutor, and confirm exitExecutor runs once and delete still returns false. Force a failure before initExecutor, and confirm exitExecutor is not called. Also confirm that a normal successful run still stops the executor exactly once.